The FF5 misc page still fills its lists from My.Strings and works out every save address from My.CacheOffset. The magic, inventory and character pages are moving to a shared per-game list source, and to Pandora.IO.Library as the one source for a slot's base. If this page stays on the old pair, it keeps depending on a second list store and a second slot table. These could drift from the one the other FF5 pages use. The misc page should read its lists from the same place as the other FF5 pages. It should also resolve each slot the same way, and show and save the same fields.

Today the Misc page's Load handler fills four controls and the job checklist from My.Strings: map models, locations, key items, vehicles, and the first 26 entries of FF5_Jobs. GetSRAM reads play time, gil, map, map model, vehicle, party and vehicle coordinates, the piano bitfield and the facing byte. Each of these is a fixed number plus My.CacheOffset(Pandora.IO.CurSlot). The comment above those reads says the offsets are relative to the slot's cache offset.

The sibling FF5 pages are being moved off their own tables. The magic page drops Arrays.GBA_FF5.SRAM_Offset and the inventory page drops SlotOffset. Both now take the slot base from Pandora.IO.Library(CurSlot). The new character page builds CharMod from Library too. A new GBA_FF5 module loads the FF5 lists from XML/GBA_FF5.xml through GameXml. It exposes vFF5_Play_Map_Models, FF5_Play_Locations, vFF5_Key_Items, vFF5_Play_Vehicles and FF5_Jobs under the same names this page already uses. If Misc alone kept My.Strings and My.CacheOffset, the FF5 pages would have two list sources and two slot tables. Moving between pages could then read one slot's data against another base.

The fix is a straight swap. The list calls change from My.Strings.X to GBA_FF5.X with the names unchanged. Every My.CacheOffset(Pandora.IO.CurSlot) becomes Pandora.IO.Library(Pandora.IO.CurSlot), and the comment is reworded to match. I could wrap the slot lookup in a local helper or cache the base in a variable once per call. The other pages inline the call, though, so matching them keeps the code easy to compare side by side. The fixed offsets stay exactly as they are: 1300, 1296, 1680, 1686, 1688, 1684/1685, the vehicle pairs from 1694 to 1715, 1510 and 1687. The Y-before-X order for vehicles, and the 65535 and 0 extra arguments, also stay untouched.

The main edge case is whether Library holds the same per-slot bases that My.CacheOffset did. If the two tables differ for any slot, every field on this page moves. I need to confirm how Library is filled when an FF5 save is loaded before relying on the swap. Another is that the job loop indexes FF5_Jobs from 0 to 25, so the XML list must have at least 26 entries. Otherwise Load throws. The Suffix call with a space separator also assumes each entry keeps the same "ID name" style the old strings had. The same goes for the pianos bitfield, which takes its entry count from vFF5_Key_Items. Those entries must stay in the same order so that bit positions line up.

Outside GetSRAM, the rest of this file probably has a matching SetSRAM, and maybe VBA readers, that still use My.CacheOffset. Every occurrence has to change together. Otherwise a read followed by a write would use different bases. I also need to search the project for other users of My.CacheOffset and My.Strings' FF5 members. Those can go only once nothing references them.

A test should load a save with more than one slot and switch between slots. For each slot it should check that time, gil, map, position, vehicle coordinates, pianos and facing come out the same as before the change. It should also confirm that a get followed by a set leaves the save bytes unchanged. A second check should confirm that the combo boxes and job list fill with the same entries, in the same order, as the old string tables gave.